The PowerShell scope-matching script that finds groups in role scopes and checks whether an object falls inside a scope does not run as written. Several functions, including Create-GroupSearchingScopeFilter, MatchScope and Print-Error, contain syntax mistakes and typos: unbalanced parentheses, a misspelled variable, a bare `true`, indexing written with round brackets, and a string expression missing its closing quote. The script should parse and behave as the surrounding code intends, so that scope filters are built and objects are matched against department and custom-attribute scopes correctly.

The script is held as text with doubled quotes, probably inside a verbatim string in the host code, so every `""` I see stands for a single quote in the PowerShell that runs. Read that way, several statements are broken. In MatchScope the split results are indexed with `($idx)`, `($idx+1)`, `(7)`, `(1)`, `(0)`, `(1+$idx)` and `(2,3)`. In PowerShell, a parenthesised group right after a method call is not an index, so these are parse errors or at least do not pick an element. Array indexing needs square brackets, so those become `[$idx]`, `[$idx+1]`, `[7]`, `[1]`, `[0]`, `[1+$idx]` and `[2,3]`.

Some mistakes stop the whole script from parsing, which would break every function and not only the one that holds the fault. The custom-attribute branch has `$(Invoke-Expression ""`$object.""+$customAttributeName.Trim()))` with one closing paren too many. The two exclusion checks read `if(Invoke-Expression $customAttributeValue+"" '*'""))`, which is also unbalanced. Without grouping, Invoke-Expression would take only `$customAttributeValue` as its argument and treat the rest as extra arguments. So I wrap the concatenation in parentheses in all three places, so the full string is built first and then evaluated. Print-Error has a stray `():` before the string passed to Write-Host. Removing it leaves the interpolated message as the only argument.

There are also logic slips that parse but do the wrong thing. `$scopeMatch =true` tries to run a command called `true` instead of assigning the boolean, so I make it `$true`. The matching loop breaks right after that assignment, so the result it depends on must be real. In Create-GroupSearchingScopeFilter, the `Contains` check refers to `$scopeGuidy`, an undefined variable. Under strict mode that throws, and otherwise it calls Trim on null. The loop variable is `$scopeGuid`, so I correct the name. The wildcard branch that builds `$propertyValueExpression` opens a single quote before the value and ends with a dangling `+` before the comment. It needs a closing `""'""` so the expression handed to Invoke-Expression is a complete quoted comparison.

I am keeping these as targeted corrections rather than rewriting the parsing with regexes or typed filter objects. The surrounding code depends on the exact split offsets, and its comments already say "This is shifted by one", so the indices carry meaning I should not touch. The aim is to make the existing logic run, not to redesign it. The `$customAttributeValues` line still chains `(1)` and `(2)` after Split. It needs a look with the same bracket rule in mind before I call the function clean.

A few edge cases matter. `[$idx+1]` and `[1+$idx]` depend on the split giving enough pieces after RemoveEmptyEntries. A scope term with no `=` gives `$null` in PowerShell rather than an exception, and `.Length` and `.Replace` on that null would then fail. Indexing with `[2,3]` returns an array slice. When that slice is concatenated into a string, PowerShell joins it with spaces, which probably matches the intent behind the three-way split.

For tests, I would first load the script and confirm it parses with no errors. Then I would call MatchScope on a sample object with a Department-based scope and with a CustomAttribute `-like` and `-notlike` scope, and assert that both the match and non-match cases give the expected boolean. I would run Create-GroupSearchingScopeFilter with several comma-separated GUIDs, including ones with spaces around them. Finally, I would trigger Print-Error with something in `$Error` and check the message text it writes.